When a null matrix is assigned to the grid control after a real one, the grid keeps displaying the previous rows instead of going empty. Assigning null should clear whatever the grid's items source holds, however it was set, so stale data never remains visible.

In the non-null branch, the code gets the CollectionViewSource's View and assigns it straight to the CGLDataGrid through dataGrid.ItemsSource, so the value is local and not bound. In the null branch, the code calls BindingOperations.ClearBinding on ItemsControl.ItemsSourceProperty. That only removes a binding expression, and there is none here, so a locally set collection view survives and the old rows stay on screen. The existing comment above the assignment says the same thing.

I could bind ItemsSource in the else branch so that ClearBinding has something to remove. Calling ClearValue on the element is simpler: it removes a local value and a binding alike, and the set path stays as it is. I'll delete the comment, since it no longer holds. Storing matrix at offset 56 stays the same. A test should assign a matrix, then null, and check that ItemsSource is null and the grid shows no rows. It should also check that assigning a matrix again still fills the grid.